PreviewCapture subscribes and unsubscribes its screenshot handler through verbose explicit Delegate.Combine/Delegate.Remove calls with casts. This is inconsistent with how the error and success handlers are wired just above, and it is harder to read and maintain. The screenshot handler should be attached and detached in the same concise style, with behaviour unchanged.

In OnEnable, onError and onSuccess are hooked with += and unhooked in OnDisable with -=. The screenshot delegate, onScreenShotInvoker, is instead assigned the result of System.Delegate.Combine or System.Delegate.Remove, cast back to CaptureAndSaveEventListener.OnScreenShot. For a delegate field, += and -= compile to exactly those Combine and Remove calls plus the cast, so I can switch to the compound operators without changing behaviour. Removing a freshly constructed OnScreenShot delegate still works because delegate equality compares target and method, which is the same reason the existing -= lines for onError and onSuccess work.

Whatever onScreenShotInvoker is declared as, an event or a public static field, the operators apply, and the event-style members beside it already use them. Nothing else in the file needs touching. A quick check should confirm that enabling then disabling the component leaves onScreenShotInvoker with no OnScreenShot entry from this instance, and that a capture taken while enabled still reaches OnScreenShot and fills tex.